Clicking the load button in the main window, with packages selected in the grid, hangs the application under Mono. The documents never post, and the grid never refreshes. Loading selected packages, one or several, must post them and refresh the grid as it does on Windows.

In the load handler, I build a list of ManagerDocumenti.Documento from the selected confezioni, looking up each article in vw_gest_artico. Then I call manager.ImportaDocumento synchronously on the UI thread, followed by CaricaConfezioni. Under Mono, the BUS client completes its calls by posting back through the current SynchronizationContext. On the UI thread that context is the WinForms one, and it cannot run the continuation because the thread is blocked waiting. That is a classic deadlock.

I could make the handler async and await an async import. That would spread changes through the manager, and the following CaricaConfezioni must still run after the import. Wrapping the call in Task.Run and blocking on GetAwaiter().GetResult() is narrower. The import runs on a pool thread with no UI context, and exceptions surface unwrapped. The UI freezes for the duration, but it already does. The test should select several packages, click btnCarico, then check QtaCaricata in the grid, Stato in MagConf, and a "C" movement in MovConf for each package.